The market scene built in code is missing pieces the game expects. When the tutorial spawns its first buyer, the camera stays on the player, so a new player never sees the buyer arrive. The error console can only be cleared from code; there is no button for it. The player's UI component is created without its walk indicator, energy bar or energy-spend effect, so anything that touches them probably fails. The camera should show the tutorial buyer for a few seconds and then return to the player. The console needs a clickable clear control, and the player UI needs its pieces.

The scene builder creates the main camera and adds `CameraTransform` with both `PlayerTransform` and `FocusTransform` set to the player, but it does not keep the component. Nothing in the scene ever changes the focus, so the camera can only follow the player. The error console is built from a root object, a panel and an output text, with no button. The player gets a bare `PlayerUI` that is created inline inside the `PlayerJobStates` setup. Its `walkUI`, `energySlider`, `EnergyUI` and `energySpendParticle` fields are never set, so they are probably null when the player walks or spends energy.

For the camera, the natural trigger is tutorial step 2's `onStepEnded`, which already calls `spawner.SpawnTutorialBuyer` and `tutorial.SetBuyerSettigns`. I will keep the `CameraTransform` in a local so the step callbacks can reach it. I will append two lambdas after the spawn: one calls `SetFocusObject("TutorialBuyer")` and the other calls `SetFocusObjectTimer(3)`. The string form is probably a tag lookup, and I need to check how that overload resolves the object. Order matters: the focus call has to run after the spawn, or there may be nothing with that tag to find. This depends on `On` calling its actions in sequence and on the spawn being synchronous. I'd rather have the scene drive the behaviour through the tutorial than have tests call the camera API directly. That way the test checks what a player actually sees.

For the console, I keep the `RuntimeErrorConsoleUI` reference and add an `ErrorConsoleClear` button under the panel, wired with `OnClick` to `consoleUI.Clear`. Because it sits under the panel, it hides and shows together with the panel when the console is toggled.

For the player UI, I create `WalkUI` and `EnergyUI` under the canvas and an `EnergySlider` with a `Slider` component under the energy UI. I deactivate `EnergyUI` at the start, which I assume matches how the game shows it only while energy is being spent; I need to check that against `PlayerUI`. I also add an `EnergySpendParticle` child with a `ParticleSystem` on the player. These objects must exist before the player scripts are set up, so I build the UI objects with the rest of the canvas. Then I create `PlayerUI` as its own local and pass that local into `PlayerJobStates` as `UI`.

The tests should click `ErrorConsoleClear` and check that the console text is empty, rather than calling `Clear` on the component directly. The camera test should play the tutorial up to supplying the vegetables rack. It should then check that the camera is within a small distance of the object tagged `TutorialBuyer`. After waiting 3 seconds, it should check that the camera is back following the player. A debug print of the main camera's position in the console host will help confirm where the camera sits during a manual run.